The delivery-note configuration business object no longer builds against the base attribute definitions. It still imports the column-attribute definitions as a namespace and still uses the old Spanish-named column domains. Each config class in the administrative module also describes the same columns (Campo, Co_Config, Des_Config, Co_Usuario, Co_Mapa, Xml_Data, Xml_Reglas) with a different domain vocabulary. This class needs to compile against the consolidated attribute definitions and describe its columns the same way its sister config classes do, so the mappings stay consistent and reviewable.

Right now the class pulls in Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using, so it treats it as a namespace. It then tags its columns with ColumnDomain.Caracter for the Campo column, ColumnDomain.Texto for Co_ConfigOri, Co_Config, Des_Config, Co_Usuario and Co_Mapa, and ColumnDomain.Memo for Xml_Data and Xml_Reglas. The sister classes each use their own vocabulary. ConfigEvnoroBO uses Texto for Campo. ConfigOrdenCompraBO uses CHAR, VARCHAR and NText with named-argument syntax. ConfigClienteBO uses Char and NChar. The same physical column shapes end up described three or four different ways.

The base definitions are being consolidated. DatabaseTableATR becomes a type whose members are meant to be imported with using static, and ColumnDomain is reduced to a single set of names such as Char and VarChar. With that in place, the plain namespace using and the Caracter, Texto and Memo members no longer line up, so this file has to move with the others. The mapping is straightforward. Caracter becomes Char, matching what ConfigClienteBO and ConfigOrdenCompraBO use for Campo. Every Texto becomes VarChar.

The XML columns need more thought. The current Memo choice is documented as giving unbounded text, and ConfigOrdenCompraBO uses NText for the same purpose. I am mapping both Xml_Data and Xml_Reglas to VarChar with no Size, matching what the sibling classes now declare. That keeps the four config classes uniform. I still need to check how the data layer treats a VarChar column with no Size, so that large serialized layouts and rule sets are not truncated or padded. The doc comment on Xml_Data also still talks about the Memo domain and about ConfigEvnoroBO using Texto. That comment will no longer describe the code and probably needs a look once the domains settle.

I am leaving the CRUD values in this class as the integers 16, 12 and 7, and the IsPk, GetObjectOld, Nullable, IsDescripcion and Size settings untouched. The sibling classes are switching to named flags like Crear | Buscar | Actualizar and Actualizar | Eliminar. Whether those correspond exactly to these integers is something I would have to verify against the flag definitions rather than assume. Keeping the numbers avoids any accidental change in which operations each column takes part in. Converting them can come later as a separate, checked step.

Other files change alongside this one: ConfigEvnoroBO, ConfigOrdenCompraBO and ConfigClienteBO, and likely more config classes, since everything importing DatabaseTableATR as a namespace breaks together. For testing, I want the attribute metadata read back from ConfigNotaEntregaVentaBO to be checked. The table should stay saConfigNotaEntregaVenta, and Campo should be Char with size 6. Co_Config and Co_ConfigOri should be VarChar, size 8, primary keys, with unchanged CRUD values. The two XML columns should be VarChar and nullable. A round-trip save and load of a large Xml_Data value would confirm nothing gets cut off.